Shields currently describe where they attach using the general equippable-item attachment type, which treats a shield's "left hand" placement the same as any other item's. Shields need their own attachment classification so arm-mounted shields are recognized properly for back and forearm placement.

Right now the equipment visual code checks shieldComp.AttachmentType against EquippableItemAttachmentType.LeftHand in two places. When the shield is sheathed, LeftHand sends it to BackScabbardBone, or BackScabbardCapeBone if the cape is visible, and any other shield goes to the secondary scabbard. When it is in the SecondaryWeapon slot, LeftHand puts it on the forearm bone and pivots it on ShieldAttachmentBone. The shield component's attachment type is moving to a dedicated ShieldAttachmentType, so both comparisons have to test ShieldAttachmentType.Arm. A hand-type value does not describe a shield strapped to the forearm well.

I keep the branching exactly as it is and only swap the enum value, so back versus secondary-scabbard selection and forearm placement behave as before. The shield component definition, any serialized shield data, and other callers that still compare against EquippableItemAttachmentType probably need updating too, and I need to check them. A test should confirm three cases. An Arm shield that is sheathed lands on the back bone, with the cape variant when the cape is visible. An Arm shield in the SecondaryWeapon slot lands on the forearm. A non-Arm shield still goes to the secondary scabbard.